Items can end up hidden for good. If an item is scaled, set up, or has its collider turned off while a parent object is inactive, it is switched off itself. It then stays hidden when the parent comes back. Also, when an item's data is replaced, the old visual child's sprites still get picked up along with the new ones. Items should keep their own visibility and reflect only their current data.

Three places in RALNONOItem follow the same pattern: SetItemGlobalScale, the setup path that caches lastValidBounds, and the collider-disable branch. Each saves gameObject.activeInHierarchy, forces the object active to read collider bounds, then calls SetActive with the saved value. activeInHierarchy is false whenever any ancestor is inactive, even if the item's own flag is true. So under a hidden parent the restore writes false into the item's own state, and the item stays off after the parent reappears. The value being restored is the object's own flag, so I save and restore activeSelf instead. I still need to check whether forcing self-active under an inactive parent actually yields fresh bounds. That is a separate concern that this fix does not touch.

When item data is set, the old childPrefab is passed to Destroy. Destroy only takes effect at the end of the frame, and the sprites below are gathered straight afterward, so the old child's renderers are still found. If I deactivate the old child just before destroying it, the gather will skip it, provided the search excludes inactive objects; that probably holds but needs a look. Deactivating is simpler than DestroyImmediate, which is discouraged at runtime.

Tests should cover two cases under an inactive parent. A self-active item stays activeSelf after each of the three paths. A self-inactive item stays inactive. After a second data assignment, the gathered sprites should come only from the new child.